The bar button misbehaves with the mouse. Moving the pointer onto it shows no hover state. Releasing the left button after a size-change drag is treated as a normal click. A long press keeps repeating at whatever interval it was last set to. Hover feedback, drag handling and repeat timing should all be correct.

The control subscribes changeStatusLeave to MouseLeave but never wires MouseEnter, so changeStatusHover never runs when the pointer arrives, and the hover look only appears through some other path, if at all. In OnMouseUp, any left-button release on a non-disabled button stops the timer and runs the release logic, even when SizeChgF says a size-change is in progress. So ending a resize drag probably fires a click. I'll add the MouseEnter subscription next to the MouseLeave one and add the !SizeChgF guard to the left-button check. I'm not reworking the status machine.

OnMnButtonHoldDown raises the hold event, but the timer keeps whatever interval it had before, for example a shorter initial delay. Resetting timer.Interval to IntervalTime there makes the repeat rate steady. I still need to check where the timer is first started so the first delay stays as intended, and whether SizeChgF is always cleared later. Tests should cover the hover state on enter, no click when the mouse is released during a size change, and hold repeats at IntervalTime.